The workspace and backup workspace page-switching calls in the main form use an opaque single-letter method name, `a(...)`. Readers cannot tell that these calls switch the visible page. The call sites should read clearly so the screenshot and progress helpers are easier to follow and maintain.

Three places in this file call `a(...)` on `Owner.Workspace` or `Owner.BackupWorkspace`. `UpdateProgress` sets the workspace to 0 and the backup workspace to `ProgressValue`. `CaptureChartView` sets the backup workspace to 0 before it looks up the chart. `CaptureResultsView` sets the workspace to 2 before it saves the screenshot. From that use the method probably selects a page by index, so I'm renaming it `SelectPage`. The other option is a comment at each call site, but that would leave the name opaque everywhere else it is used.

This is a pure rename: the arguments, their order and what each caller does afterwards stay the same. Every other caller has to switch over too, for example the toolbox path that calls `Owner.BackupWorkspace.SelectPage(0)`. That matters for any caller reached only by reflection or late binding, so I still need to check for those. A build that compiles cleanly is the main check. Existing screenshot tests should then still capture the same pages.